The report form keeps its report display control in a field called `xXOGvLILS2W`. The name says nothing about what the control is. The control shows the built report, and printing, print preview, page setup, Excel export and PDF export all depend on it, so every reader has to trace the field back to find out what it holds. Please give it a descriptive name that says it is the report viewer. Nothing the user sees or does should change, and the form must still build and work as before.

In this form, one control holds the rendered report. Both build methods set its `DocumentText` to the HTML that `ReportBuilder4.PrintDocumentBuilder.BuildTableWithFooter` returns. The print, print preview and page setup handlers call the control's dialog methods. The Excel export handler checks that `DocumentText` is not empty and that `selectedColumns` has entries before it exports. The PDF handler checks for an empty `DocumentText` and then passes the control to `ValdaLor.Code.Utils.ExportPdf`. All of these go through a field named `xXOGvLILS2W`. That name is unclear and gives no hint of the field's role, which is the whole problem. The logic is fine; the code is simply hard to read.

I will rename the field to `reportViewer` wherever this file uses it. I considered two alternatives. One is a comment next to the field, but that does not help at the call sites, where the odd name still appears. The other is a wrapper property with a good name over the old field, but that keeps two names for one thing and leaves the meaningless one in the code. A plain rename is the smallest change that actually fixes readability. It also leaves every condition, message and builder call exactly as it is.

The field is declared and set up somewhere else, probably in the form's designer file. That file may set the control's properties and wire its events, and it has to be renamed in the same step or the form will not compile. I also need to check the form's resource file, since entries there can be keyed by control name. Code that looks the control up by its name as a string, through reflection or `Controls` lookups, would not fail at compile time but would break at run time, so it needs a search as well.

The change should not alter behaviour. A check should confirm that the project compiles and that the designer opens the form with the control still in place. Building a report should still fill the viewer. With no report built, Excel and PDF export should still show the "build the report first" error. Print, preview and page setup should still open their dialogs, and a PDF export should still include the title and totals row.